Card images fail to load when the program runs on a non-Windows system such as Linux under Mono or .NET. The path to each picture in the Karty folder is built with backslashes, so on systems that use forward slashes the file is not found, and the Bitmap constructor throws when a spread is dealt or a card is clicked. The stored card paths are built the same way, so they are wrong too. Card pictures should load and display on every platform the program can run on, and they should keep working on Windows as before.

In this module, the routine that places a card on a spread form builds the file name as Application.StartupPath followed by "\Karty\" and nazwaObr. The spread form depends on lp: frmKarty1, frmKarty3 or frmKarty4. Each of these branches passes that string to New Bitmap, which throws if the file is missing, as the comment already says. After the Select, the same string goes into sciezkaTarot(i), and the comment there says the path is recorded even when lp is not 1, 3 or 4. On Windows the backslash is the separator, so everything works. Elsewhere, "\Karty\Cassino_..." is not a path separator at all. It becomes part of a single file name, the lookup fails, and the Bitmap constructor throws.

The fix is to use the forward slash. Windows file APIs accept "/" as a separator, so "StartupPath/Karty/name" resolves there just as it does on Unix-like systems. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. But every site here concatenates strings inline, and several of them in the form code splice together "Cassino_", a Right$/Str fragment and ".bmp" or "o.bmp". Swapping the literal separator keeps every expression the same shape and lowers the risk of a slip across dozens of near-identical lines. On Windows the resulting strings mix separators, since StartupPath itself uses backslashes. That mix still resolves, so I accept it.

The same pattern shows up beyond this module. There is a partial Proced module with the same frmKarty1/3/4 branches and the same sciezkaTarot assignment. frmKarty1 builds paths for its own image clicks and for frmWłasny.imgKarta. frmKarty3 builds them for frmKarta.imgKarta and for its own sciezkaTarot entries. All of them need the same change, or one path will still throw on Linux. I also want to grep the whole project for any remaining "\Karty" literals and for other folders joined with backslashes. I also have to check whether sciezkaTarot is ever compared, split on "\", or written to a file that other code later parses, because such code would now see forward slashes.

Edge cases: the file name itself is untouched. Str still adds its leading space for single-digit numbers, so "Cassino_ 4.bmp" keeps its space. On a case-sensitive file system the folder must really be named "Karty" and the files must match their case exactly. Changing the separator does not fix a case mismatch, so that still needs a check on the installed assets. The tooltip trimming with Mid and the tarup bookkeeping are not affected.

For testing, I would check that the path built for a known nazwaObr, joined to StartupPath, points to an existing file on both Windows and Linux. On Linux, dealing a spread for lp 1, 3 and 4 should load every image without an exception. Clicking a card in frmKarty3 should open frmKarta with both the upright and the reversed ("o.bmp") picture. sciezkaTarot(i) should hold a path that File.Exists accepts.